The HTML TV guide export ignores the language the user picks for dates and times. Day headings follow the machine's culture, and programme times come from a generic helper. A German export should show German long dates and German local start–end times.

Right now ExportToHTML groups programmes by local day, but it writes the heading with day.ToLongDateString(), which follows the current culture and not lngID. Start and end times go through Tools.TimeFormat.ShortTimeStringUtc on ev.UtcTime and ev.UtcEndTime, which also knows nothing about lngID. So a German guide on an English machine gets English dates. I'd rather not change that helper, since other callers probably depend on it. Instead I resolve a CultureInfo from lngID.Get2Chars(), falling back to CultureInfo.CurrentCulture if GetCultureInfo throws ArgumentException for an unknown code. Then I format the heading with "D", and both times with "t", using the local value that already drives the day grouping. The end time is local.Add(ev.Duration), so it matches the heading's time zone.

The test should build its expected strings with the "de" culture from a UTC start converted with ToLocalTime. That way it passes in any time zone. It should check the "D" date and the "t - t" range for a one-hour programme, and keep the existing checks on language selection.